The result classes still pass bare numbers such as 4 and 0 as result codes, even though a named result code already exists for failure. This makes it easy for the values to drift apart and hides what each code means. Every result construction should use the named codes.

FailedResult calls the BasicResult base constructor with a literal 4 in all three overloads. The overload that takes a uint also sets SubErrorCode. BasicResult.Failed already uses Core.Models.ResultCode.Failed, so the same meaning is spelled two ways. Success has the same problem: SuccessResult, BasicResult.Success, IsSuccess and the device configuration readers all use 0. I am switching FailedResult to Core.Models.ResultCode.Failed and the success sites to ResultCode.Success. I am not adding a new constant, because reusing the existing ResultCode members keeps a single source of truth.

Behaviour should not change. That holds only if ResultCode.Failed equals 4 and ResultCode.Success equals 0, so I need to check those values before relying on it. SubErrorCode handling stays untouched. Other places may still build results with literal codes and probably need the same treatment. A test should check that each FailedResult constructor yields a code equal to BasicResult.Failed's code, that IsSuccess returns false for it, and that SuccessResult passes IsSuccess.